Tests that need to reach one of several same-named grid cells, such as the hero upgrade bars or achievement bars, currently bypass the scripted command path. They use a separate helper that sends press and click messages directly, and another helper that renames children to make them addressable. This is inconsistent. Tests should address such cells by index in the ordinary path strings used elsewhere, and waiting for game-driven outcomes should live with the other world helpers.

The reincarnation test gets the eighth hero bar with Hand.Cell, finds its UpGradeButton, and clicks it through Hand.Click. That sends OnPress and OnClick by hand and advances a frame, with a separate "wait 0.1" afterwards. It then waits for the artifacts to disappear with Hand.WaitUntil. SkillTests takes a different route: World.Child renames a child with a "#i" suffix so the host can find it. Having two workarounds for the same problem suggests the path lookup itself should handle the index. My plan is to write the path as HeroGrid/UpGradeBar_PlayerSkill(Clone)[7]/UpGradeButton and send it through World.Do with the same wait. That relies on World.Find accepting the bracket index, and it now delegates to Program.Find, so I still need to confirm that lookup resolves "[n]" against same-named siblings in child order.

Hand.WaitUntil moves unchanged onto World, so the Hand class can go. Its callers in the other test files need to switch over: LuckyBox, Pet and Achievement. World.Child goes too. The test should still show a level-3 hero popup after the click, and the ten artifacts clearing within 5 seconds.